JobsTests takes an NtpServidor through its constructor and keeps it in a field that no test uses. RegistrosTests joins the NTP collection even though its record-rule tests need no time source. Clean both up so that each test class states only the fixtures it needs and why.

JobsTests is in the ColecaoNtp collection and takes an NtpServidor in its constructor, only to store it in _servidor. The tests never read that field. What they actually need is for the collection's fixture to exist, so that the stub NTP server gives Cliente.Validate and GetNetworkTime their time. xUnit builds the collection fixture whether or not a test class asks for it in its constructor. That means I can drop the constructor and the field and keep the [Collection(ColecaoNtp.Nome)] attribute. I'll note in the summary comment that the collection's stub is what supplies the time, so nobody removes the attribute thinking it does nothing.

RegistrosTests only checks the branches of the records' rules. It probably never reaches the network clock, so I'll take it out of the NTP collection, which also lets it run in parallel with the others. I still need to confirm that no rule it exercises calls GetNetworkTime. The check is that both classes still pass, with JobsTests still getting the stub time.